The character-perk getters in PlayerData decide which skin gets which bonus by comparing the selected skin against bare integers such as 3, 6, 8, 9 and 12. The same happens in the New Year award logic, which resets the Christmas skin by checking for 10. Nobody reading these checks can tell which character each number means. If the character roster is ever renumbered, the perks silently land on the wrong character. The skin checks should refer to the characters by name, so that each perk is tied to the intended character. Gameplay behaviour must stay exactly as it is.

Right now every perk property in PlayerData switches on PlayerData._SkinSelected against a literal. 3 adds 250 to the invincibility distance. 8 or 6 gives 5f in one getter, and 6 alone gives 5f in the next. 9 gives 1.25f instead of 1f, and 12 gives 0.1f. 11 returns 2f and 18 returns 3f. 16 doubles a multiplier, 15 gives 0.3f and 14 gives 0.25f. Near the New Year award, PlayerData.SkinSelected == 10 causes a reset to skin 0. None of these numbers says which character it stands for. The link to the roster lives only in whoever wrote it, so a reorder or an inserted character would quietly break perks.

AGCharacterData already exposes per-character entries with an ID. I'll compare against AGCharacterData.Hippy.ID, SkaterGirl.ID, Penguin.ID, Ninja.ID, CaptainCuddles.ID, Barbarian.ID, Rio_Footballer.ID, Cupid.ID, GingerbreadMan.ID, Snowman.ID and Xmas.ID. That keeps the per-character data as the single source of truth. I could add a local enum or constants in PlayerData instead, but that duplicates the mapping and can drift from the character definitions. The point of the change is to avoid that drift.

The main risk is pairing a name with the wrong number. I need to confirm in AGCharacterData that Hippy is 3, Penguin 6, SkaterGirl 8, Ninja 9, Xmas 10, Barbarian 11, CaptainCuddles 12, Snowman 14, GingerbreadMan 15, Cupid 16 and Rio_Footballer 18. Penguin appears in two getters, once alone and once with SkaterGirl, so both must use the same entry. The fallback reset to 0 in the New Year code stays a literal. It means "default skin" rather than a perk owner, and I'm leaving it alone here. I should also check whether ID is a compile-time constant or a runtime field. If these entries are instances that get initialised lazily, reading .ID from a static getter could run before setup. That needs a look, especially for the New Year path, which probably runs early during startup.

Only the comparisons change. The returned values, the 250 bonus and the branch structure all stay as they are. No other file needs edits, provided AGCharacterData already has every one of these members under these exact names. Rio_Footballer's underscore is unusual, but I'll match whatever the type defines.

A test should fix behaviour per skin. For each of the listed characters, select the skin and assert that every perk getter returns the same value it did with the literal. Do the same for a skin that has no perk, such as 0, and check the defaults: 0f, 1f and the base invincibility distance. A further test should set the Xmas skin with AwardedNewYear unset, run the award path, and assert the selection resets to 0 and the pref becomes 1.